The background style exposes its position as properties simply called X and Y. In the background image painting code those names sit right next to the draw coordinates x and y, the box width and height, and local positionX/positionY values. At a glance a reader cannot tell "where the box is" from "how far the image is shifted inside it". Along with the cleanup of unclear method names around box painting, the background's position values should carry names that say they are an offset within the box. Rendering output must stay exactly the same.

Right now BackgroundImagePainter uses style.Background.X and style.Background.Y in two ways. First, the switch over style.Background.PositionType turns keyword positions into percentages and writes them back. LeftTop gives 0/0, CenterTop gives 50/0, RightBottom gives 100/100, CenterCenter gives 50/50, and so on. EnumQ.Specified leaves whatever the user supplied. Second, every painting routine reads those values back as the starting positionX and positionY. When Position.XUnit or Position.YUnit is EnumH.Percent, it scales them: the position is width or height times the value over 100, and the clip is sliceWidth or sliceHeight times the value over 100.

The trouble is only the naming. Inside these methods there are parameters x, y, width and height for the box, and locals like positionX, clipX and boxOffsetX. A bare X on the background reads as another coordinate of the same kind, when it is really the image's offset inside the box, either a percentage or a length. I plan to rename the property pair to OffsetX and OffsetY on the background style. That fits the neighbouring renames of the box painting calls: Draw becomes DrawBackground and DrawBorders, and the image resource methods become PaintBackground and PaintWithGraphicsState.

I could leave X and Y as they are and just add comments at each use. But the uses are spread over the keyword switch and several tiling paths (single image, horizontal repeat, vertical repeat, full tiling, and the routine that seeds boxOffsetX from height). A comment at each one would drift, while a name is carried everywhere by the compiler. I also considered keeping X and Y as forwarding aliases, but that leaves two names for one value, which is the kind of ambiguity I'm trying to remove. A plain rename means any caller I miss fails to build instead of quietly using the old name.

This has to be purely mechanical. The percentage constants in the keyword switch stay as they are. The Specified case still does nothing. Every positionX/positionY assignment and every clipX/clipY formula keeps the same arithmetic, only reading the renamed property. The per-iteration reset inside the tiling loop, which restores positionY and positionX before recomputing slices, must read the renamed values too, or later tiles would pick up a stale position. I also need to check that the definition of the background style type is renamed to match, and that nothing else in the project still touches Background.X or Background.Y. The build will catch most of that, but anything reached through reflection or serialization needs a manual look.

Elsewhere in the same pass, several Length2 helpers are now called with float literals where they were double: 1.5f and -1.5f for the hidden column marker, 0.75f, 2.25f, and 0.0001 cast to float. These are the same magnitudes. I should still make sure the overloads those calls resolve to give the same stored values, especially the hidden column marker, because the threshold check against tableWidth compares with 1.5f, the marker's magnitude, rather than with the -1.5f marker itself.

For tests, I want each PositionType keyword to produce the expected percentage pair after the switch, and a Specified position to keep its user values. Rendering a box with a background image, for both percent and absolute units and across the repeat modes, should give the same image placement and clipping as before the rename.